The filters only offer a fixed linear stretch to 16 bits, so an image that uses a narrow part of its range comes out flat unless someone works out the window by hand. I want an automatic linear stretch that derives its window from the image's own histogram. A caller-given fraction of the darkest and brightest pixels should clip, and the values between them should fill the full 16-bit range. It should optionally invert so that bright inputs come out dark, matching the convention of the existing fixed stretch. It should work on the same raw buffer layout: a header, then padded rows.

Today the class has FixedStretchTo16, which maps a fixed input range onto 0..65535 and inverts so that bright inputs come out dark. Nothing looks at the data itself. I'll add a sibling that takes the same kind of raw arguments: the byte buffer, bits per pixel, header length, height, width and the row stride in dwords. Each row of 16-bit samples is numImgDWords * 2 words apart, starting headerLen bytes in. The new function builds a histogram of maxValue + 1 bins and clamps any sample above maxValue into the top bin so stray high bits can't index past the table. I'm expressing the clip amount as saturatedPixels/1024 of height × width, in integer arithmetic on a long, with negative values treated as zero.

To find low, I walk up from bin 0 while the running count stays at or under the clip count. To find high, I walk down from maxValue the same way, never passing low. The two walks can therefore meet on an almost uniform image. In that case I guard the divisor with Math.Max(high - low, 1) so a flat image still maps cleanly instead of dividing by zero. The scaled value is clamped to 0..65535 before any inversion and before the cast back to UInt16. Only the first width words of each row are touched, so the padding survives. I'm rejecting a null buffer, a bit depth above 16, zero dimensions, and a stride shorter than the width before anything is dereferenced.

A test should pin down several things. Clipping should follow the 1/1024 rule exactly. An image of one single value should not blow up. The invert flag should mirror the output. Inputs above maxValue should be treated as maxValue. Padding words past the width should be left unchanged. Any callers or UI that should offer this stretch still need a look.